Several test classes each carry their own private copies of the same helpers: one that creates a node from the registry by type id, one that finds a type in the ShadowStudy node assembly by name, and one that builds a closed box mesh. The copies have already drifted. One box helper takes a base height and the other takes two z values, and the type lookup is written in two different ways. I want these to live in a single shared place that every test class uses. That way a fix or tweak happens once, and new tests don't add another copy.

Right now the shadow-solve test class defines its own Box(x0, y0, x1, y1, height), which always starts at z = 0. It also has a private Node(typeId) that asserts Plugin.Registry.TryCreate succeeds, and a ShadowType(name) that takes that node's assembly and picks the single type with the given name. The capture tests have the same Node and the same lookup under the name T, plus a Box that takes two z values. The model tests write the lookup inline, and the BIM tests repeat Node. So there are four classes with near-identical code, and the box helper already comes in two signatures.

The shared Plugin test helper already exposes Registry and Solve, so that is where these belong. I'll add Node, ShadowType and Box as public static members there, next to Registry. Node keeps the Assert.True on TryCreate so a missing registration still fails inside the test rather than as a null dereference. ShadowType reuses Node("shadow.model.stack") to reach the assembly the registry loaded. That matters because the types have to be the ones from that loaded assembly, not some other copy. Box takes the six-coordinate form, with z0 and z1, because it covers both uses: the capture tests need a ground slab running from -1 to 0, which the height-only form can't express.

The other option was to keep the height-only box in the shadow-solve tests as a thin wrapper over the shared one. That leaves a second helper behind for no real gain, so I'll call Plugin.Box(0, 0, 0, 10, 10, 30) directly instead. The vertex order and face winding in the shared Box are copied exactly from the existing helpers: bottom face 0,3,2,1, top face 4,5,6,7, and the four sides. That keeps the meshes, and so the shadow areas and preview edges, the same as before. Plugin names the geometry type in full as Rhino.Geometry.Mesh, probably because that file doesn't import the Rhino geometry namespace.

In this file the changes are small. Scene uses Plugin.Box for the tower. Toronto() and the CSV writer lookup switch to Plugin.ShadowType, and so does the generic list of SsMassLayer in the compliance test. Execute calls Plugin.Node. The preview test builds its tower bounding box from Plugin.Box with the same corners as the tower the scene adds, so the check that every drawn edge lies inside the tower stays meaningful. Removing the local Node leaves a stray blank line where it was, which is harmless. The INode and Type usages now come from Plugin, so it's worth a look whether some usings become unused.

Elsewhere, the capture tests drop their Box, Node and T and call the Plugin versions. The model tests drop their inline ShadowType. The BIM tests drop Node. Any other test class with a local copy should be moved over the same way, so it's worth searching for further TryCreate-then-assembly lookups.

No new behaviour needs a test. The existing tests are the check that nothing shifted. The shadow-solve hand-computed area (30 × 10√2 less the footprint) must still match, the preview edges must still fall inside the tower bounds, and the capture images must still come out as before. If the shared Box had a different winding or z handling, those would catch it.